When a lot's boundary elements are gathered into a connected sequence, elements that don't link to the chain built so far at the moment they are visited seem to be dropped. If the stored boundary order doesn't match connectivity, the lot's extents, centroid and neighbour checks are computed from an incomplete outline. Lots should use their full boundary no matter what order the boundary elements are stored in. That way extents, centroids and adjacency stay correct for lots edited or drawn out of order.

In three places (the routine that computes a lot's min/max, GetLotCentroid, and the loop over lots that walks neighbouring elements), the code fetches each boundary element by ID from ComApp.ActiveModelReference. It then calls TGUtilities.AddElementToSequence(lotElements, element) and ignores the result. That helper probably tries to attach the element at one end of the growing chain. Its return value suggests it reports whether that worked. If an element doesn't touch either end yet, because its neighbour comes later in lot.BoundaryElements, it is apparently left out, and lotElements ends up missing pieces.

My plan is to keep the single pass and collect every element that AddElementToSequence refuses into a pending list. After the loop I hand the list to a new TGUtilities.AddPendingToSequence. That helper should retry the pending elements repeatedly until a full round attaches nothing, so elements that only connect to other pending ones still get placed. I'm putting the retry in the utility, not sorting BoundaryElements up front or inlining a loop here. That keeps the three call sites identical and short, and any other caller of AddElementToSequence can reuse it. Those other callers still need a look, since they likely have the same gap.

The edge cases are disconnected or gapped boundaries, where some elements never attach. The helper must stop, not loop forever, and must decide whether leftovers get appended or dropped. Tests should build a lot whose boundary elements are stored out of connectivity order. They should check that the extents, the centroid and the neighbour set match those from the same lot stored in order. A gapped boundary should terminate.